The window-colorizing code relies on a helper class named `Toll` to reach the active window frame, a text view's document, a document's frame view, query windows and window frames. The name says nothing about what the class does, so anyone reading the execution-animation and tab-coloring code has to go and look it up. The same goes for the local `ttp` in the tab-lookup code. Please give the helper a name that describes its job, make the tab list variable self-explanatory, and keep behavior exactly the same.

`WindowColorizer` uses the static helper `Toll` in several places. When `ShowExecAnimationOnTab` is set, it reads `Toll.ActiveWindow` for the current window frame, or it uses `Toll.GetDocument(ptv)` followed by `Toll.GetFrameView(doc)` to get from a text view to its frame view. In the coloring path it returns early when `Toll.GetQueryWindow(doc)` is null, and it casts `Toll.GetWindowFrame(doc.ActiveWindow)` to the platform `WindowFrame` so it can reach `FrameView`. All of these are lookups from script or document windows to their frames. I plan to rename the class to `ScriptWindows` so each call site says what it is asking for. Keeping the members static and only changing the class name leaves every call's meaning intact. Introducing an instance or an interface would touch more code than a readability change warrants.

The rename reaches past this file. The helper class declaration and any other callers probably live elsewhere in the project, so I need to search the solution for every `Toll.` reference and update them all together. Otherwise the build breaks. A rename-symbol refactoring is the safest way to be sure none are missed.

While I'm here, the local `ttp` holds the result of `item.ToList<GroupControlTabItem>()`. It is then searched for the tab whose `DataContext` equals `view`. I'll rename it to `tabItems`. The null check and the LINQ query stay exactly as they are.

No logic changes, so there are no new edge cases. The null checks on `windowFrame`, `doc`, `frameView` and the query window are untouched. A successful build and the existing behavior of the tab animation and coloring are what matter. If there are tests around this, they should show the same tab being found and colored as before.